The editor's Apply button in the NPC panel misbehaves when no NPC is selected in the list, and the shop's add-item button misbehaves when no item is chosen. Both clicks should do nothing instead, so a stray click cannot crash the editor or corrupt data.

`ApplyNPC_Click` takes `NPC_ListBox.SelectedIndex` and uses it straight away to index `npcList` and `NPC_ListBox.Items`. When the list has no selection, that index is -1, which probably throws. `addButton` has the same weakness: it goes ahead without checking whether `itemListShop` has a selection. I am guarding both handlers with an early return when the relevant selection is below zero. Disabling the buttons on selection changes would also work, but it means wiring more events, and a guard in the handler covers every way the click can arrive.

The tests should drive these paths in the middle of normal flows. In the NPC test, right after `createNPC`, I clear the selection with index -1 and click `ApplyNPC`. In the shop test, after selecting shop 0, I click `button14` and `button18` once more before the final `button14`. The existing assertions must still hold afterwards: the later NPC edits apply, and the shop still shows "town.wmb" with only "Potion" included. That shows the extra clicks changed nothing and threw nothing.